Asking OptionalData for its field names gives more than real field names. It adds "None" to every list and adds "Everything" when all fields are requested. Whatever consumes these names expects only actual fields, so GetFieldNames should return exactly the selected fields.

GetFieldNames walks every value of the Fields enum and keeps the ones for which m_Fields.HasFlag is true. HasFlag of a zero value is always true, so None passes for any selection. Everything is -1, which sets every bit, so it passes whenever it is the selection. The existing comment on Everything describes its own leak as expected behaviour. I want to exclude None and Everything explicitly inside the existing Where. That is more direct than filtering to single-bit values, and it keeps the enum order. I also need to rewrite the Everything comment so it matches the new behaviour.

A test should check that Fields.Id yields only "Id". It should also check that Everything yields Id, Name, AncestorIds, HasChildren and Geometry, in that order. Separately, I'm fixing GetFirstOrDefaultAsync. Its enumerator is cast to IDisposable for disposal, but an async enumerator probably never matches that cast, so it is never disposed. It should be disposed asynchronously, and a test should assert that disposal happens.